The ご縁帳 program misses records. When pipe B is not running at the time of a call, that call's record never reaches it, and records sent from the test button never arrive either. Every ご縁帳 record should reach the program exactly once, whether or not pipe B was already running.

At the moment, SendEvmeto only starts pipe B through StartServerB and relies on NotifyManager to push the call's records on it. That push runs only when ProcessComunication.Instance.ServerB is not null. So when pipe B is stopped at call time, including after ライブラリ連携 has been started and stopped, the feed skips the call and SendEvmeto sends nothing. The test button has no feed at all, so its record is never sent. I am having SendEvmeto push its own NotifyInvokeData after starting the pipe. That alone would send the record twice when pipe B is already running, because NotifyManager's feed has already carried it.

In NotifyManager I track whether PushMessageFromServerB actually succeeded for this call. I set the flag only after the call returns. If the push throws, or pipe B was null, SendEvmeto still sends the record, so nothing is lost. I prefer this to removing the feed, because the feed also serves other pipe B clients. The test should pin down three things. With pipe B stopped, SendEvmeto starts it and sends the record. The test-button record is the first message the program receives. A call with pipe B running arrives once, through the feed only.